In the batch update dialog, the records file is still saved after the user selects no fields to save, or after declining the confirmation to clear fields. Nothing is changed in those cases, so nothing should be written to disk. Only a real update should trigger a save.

The save handler runs in order. It alerts "请选择要保存的信息项" when isAllClear is true. Otherwise it may ask the user to confirm clearing and call update(person) only on Yes, or call update(person) directly. After that it resets Form_BatchUpdate.isEdit, refocuses, and always continues into the file-saving block that begins with RMB.newForm_Main. That block runs even when update was never called. So an alert or a "No" answer still rewrites the file and possibly shows a saved message.

I'll add a local isUpdated flag, set right after each update(person) call. I'll check it after the isEdit reset and Focus, and return early if it is false, so the UI state still resets the same way. Returning early inside each branch would skip that cleanup, which is why I use the flag. Tests should cover three cases: nothing selected, declining the confirmation, and a confirmed or direct update. No save should happen in the first two, and the third should save as before.